Prime cannot produce a DOSY map of a study by itself; a map only comes from outside. Users and batch runs need to compute a per-column TRAIn map in process from a study and its options, and get clear refusals when the columns cannot be inverted.

PrimeMap currently only holds a computed map: the study fingerprint, the raw DosyMapResult, the options, the projection axis and the Gaussian field, plus Validate to refuse a map that belongs to another study. Nothing on it builds a map. Batch runs and tests need that in process. I am putting the work in a separate static pipeline, MapPipeline.Calculate, which handles the ppm window, binning, attenuation screening and the native per-bin TRAIn solver. It refuses non-independent algorithms, and it refuses a map when screening accepts no column. PrimeMap then gets a thin static Compute that forwards to it, so callers have an obvious entry point on the type. I mark the class partial so other map-related pieces can probably live in their own files.

A test should compute the demo study with train-per-bin and check that it validates. It should check that the projection peak lands near the known D and that some columns are routed "continuous". It should also cover that cloning and rebuilding the view keeps the raw hash unchanged. Finally, it should confirm that a ppm window where screening accepts no column throws MapScreeningException carrying the study fingerprint, and that "mf-nnls256" throws InvalidOperationException.